The Harmony patch classes on Body are named BodyPatch1, BodyPatch2 and BodyPatch3. These names say nothing about which method each one hooks, so logs, stack traces and code reviews are hard to follow. The classes should be named after the Body method they patch.

Each class carries a HarmonyPatch attribute for a specific Body method: UseItemInHand, CanCombine and CombineItems. The class names are only numbered, so a reader has to check the attribute to know what each one does. Harmony finds patches through the attribute and the Prefix method, not through the class name. Renaming the classes after their target methods should therefore leave patching behavior alone. I keep the attributes as they are, including HarmonyAfter on the CombineItems patch, and I do not touch the method signatures or bodies.

Before renaming, I need to check whether anything else refers to the old names. Possible places are manual Patch calls, nameof uses, and other mods that look up types by name. The other files get the same cleanup: opaque locals like q, siden, out1, leverIndex and gotSomething become descriptive names. A sensible check is that the mod still applies all three prefixes at load and that item use and combining behave as before.